The gym workout during a lull has no end-to-end coverage in our test suite. We should be able to press the lull's workout button in a real scene and confirm the whole flow: the alert shows the workout messages, strength can go up (and constitution when it is rolled), the exercisable starting values stay unchanged, one lull turn is used, and the button stops accepting presses when the lull runs out of turns. Without this, a regression in how exercise connects to the turn system could ship without anyone seeing it.

The test class already starts the game through StartGame, finds UI elements with Find, clicks buttons with Click, and ends each test with a check that Host.Errors is empty. It has no lull in it yet. The exercise button depends on a TurnRunner to spend turns and to decide whether it stays interactable, so I have to build a working lull scene inside the test.

The hard part is the lull's data. TurnRunner.InitTurnRunner takes a TurnInitLengthData, a RandomHappeningSelector, a ForagingHappeningSelector, a TraitBasedHappeningSelector and an OpinionIncidentSelector. The runner also references health recovery and infection risk settings. If I load the game's real lull assets, the turn count would be random and happenings would fire, which would make the alert text and the attributes hard to predict. Those assets also belong to another area. So I will write my own small JSON assets under Resources/Tests/QuietLull. minTurns and maxTurns both get the requested count, and the cold season starts and ends at 99 so it never begins. The random and foraging selectors point at a TurnSelector whose extraHappeningRarity is 1. My guess is that this gives a quiet lull with nothing happening, but I still need to check how TurnSelector reads that field. Each file is written as `{ "type": "Vellezo.Rlcs.Lull.<type>" ... }`, the same shape Host probably expects for Resources.Load.

Because the test writes these files into the output directory, it must also remove them. I will override Dispose, call base.Dispose first, and then delete the QuietLull folder if it exists. Otherwise the generated assets would stay on disk between runs. Rewriting them on every run is harmless, and deleting them keeps other tests from seeing them.

The scene object for the runner holds ColdSeasonTracker, PayHandler and TurnRunner on one object named "Turns". It has a TurnSlider child that carries the slider, the fader and the highlighter parts that the UI TurnSlider needs. The exercise board is a separate object with a Button, a GymWorkout wired to the workout messages, feedback and difficulty resources, and an ExerciseButton that points at "Turns" with the exerciseType set to Workout. I keep the board JSON in a constant so a later training test can add its own button next to it.

The test fixes Random.InitState(3) so the rolls repeat, and calls GamePersistence.Reset before the lull starts. After one click it should show: the first two alert lines are Workout.Main and Workout.Success, strength goes from 55 to 56 while constitution stays at 50, ExercisableAttributesStartingValues.Strength is still 55, the third line has Attribute.Increased, the fourth has Exercise.Chance.High, and RemainingTurns is 2. The exact numbers depend on the seed and the player's starting attributes, so I will confirm them when I run the test rather than assume them.

Then the test dismisses the alert and clicks twice more to use up the turns. It checks that RemainingTurns is 0 and that the button is no longer interactable. Last, it clicks again and checks strength is unchanged, which proves a refused press does nothing. That edge case is the main point: using up the lull's time has to block any more exercise. The test ends, as the others do, by checking that nothing was logged to Host.Errors.